The G5Config module-configuration and report code spells out MiraVik.Configuration.PartsData and MiraVik.Configuration.Report in full every time it uses them. This makes long lines, such as the module-type handlers and the phase-control loops, hard to read and review. I want these references written by their short type names, as the rest of the G5Config code already does for other types. Nothing should change at runtime. Part-number lookups, sealing enforcement, phase limits and report creation must behave exactly as they do now. This is a readability cleanup only.

Today the module-config handler refers to the parts catalogue by its full path in several places. The four ModuleNTypeChanged cases pick a new part number with MiraVik.Configuration.PartsData.MeasurementModules.First, matching on PartEnum. The sealing check tests Electricity2p6ModulePartNumbers against every module's Part. The two phase-control loops filter on ElectricityModulePartNumbers, and the first sets MaxPhases to 2 or 3 depending on the 2p6 list. Related code does the same thing: electricity part numbers are gathered from PartsData.ElectricityModules, and MiraVik.Configuration.Report is constructed in two report paths. None of this is wrong, but the qualifier adds twenty-two characters to lines that are already long. The phase-control lambdas in particular become hard to scan.

The fix is purely syntactic. I drop the namespace qualifier and rely on the compiler resolving PartsData and Report from an imported namespace. The alternative would be a using alias for each type, or a local variable holding, for example, the electricity part list. An alias adds a second name for the same thing. A cached local would change when the collection is read, and I don't want any semantic difference. A plain using MiraVik.Configuration directive is the least surprising choice. I still need to check whether each of these files already has that directive. Where one doesn't, I add it.

The real risk is name resolution, not behaviour. Report is a very generic name. Inside namespace G5Config, a type in G5Config itself, or in an enclosing namespace, takes precedence over anything brought in by a using directive. If a G5Config.Report or G5Config.PartsData exists, the shortened code would silently bind to it. If two imported namespaces both define Report, the build fails with an ambiguity error. Before I change anything, I need to search the project for other types with those names, including nested types in the classes involved. ReportControl is a different name and is fine. The same concern applies to any other file that uses the short names.

Every edited site must keep its exact semantics. The First calls still throw when no measurement module matches the selected type. The identity fields FWRev, HWRev, FWBuild and Serial are still cleared afterwards. The sealing option is still forced whenever any module's part is in the 2p6 list. The phase loops keep their conditions as written. That includes the ModuleType checks against 0 and -1 and the id ?? -1 indexing. I leave all of that untouched, so this edit adds no behaviour change.

Beyond the files I'm editing, I should grep for any remaining MiraVik.Configuration.PartsData or MiraVik.Configuration.Report occurrences. That way the codebase ends up consistent rather than half converted. I won't touch other fully qualified names unless they're the same two types.

For verification, the key check is that the project compiles with no new ambiguity errors or warnings. It should also resolve to the same symbols, which I can confirm with go-to-definition on the shortened references. Any existing tests around module type changes, sealing enablement, MaxPhases assignment and report creation should pass unchanged. If I wanted a test to pin this down, it would assert three things. Changing a module's type picks the first matching measurement part number. A 2p6 electricity part forces sealing and caps phases at 2, while other electricity parts allow 3. A newly created report gets a fresh Id.